Some menu feature needs to know which nearby vehicles the game has tied to a mission. Touching those vehicles, for example clearing or replacing them, could break a mission in progress. Today the helpers have no way to ask for the mission vehicles around a point. One shared way to get them is wanted.

The helper class already wraps small game queries: deleting a ped, formatting coordinates for display. Nothing in it answers "which vehicles within this radius are required for a mission". The spawning and teleport work probably wants that answer so it can avoid or report those vehicles instead of disturbing them. Leaving each caller to run its own World.GetVehicles loop would repeat the same null and existence guards in several places. I'll add one static method that takes a centre and a radius and returns a list.

Edge cases: World.GetVehicles can hand back entries that are null or that no longer exist. I check both before reading isRequiredForMission, so a stale handle never gets queried. When nothing qualifies, the method returns an empty list, never null, so callers can count or loop without a guard. I'll leave it to the callers to decide what to do with the result. A test should pin down that vehicles not required for a mission are excluded and that an empty area yields an empty list.